Saving the graphics settings for report graphics does not work from the main window. The call fails with "The window has no graphics panes yet." A report template or script that asks the window to save its graphics settings to a file therefore gets an exception and has nothing to hand to the report graphics. The window should instead write a file holding the graphics settings: the plot colours and every chromatogram and sample-data pane setting the user has changed. The file should be in the same appSettings form the configuration uses, so report graphics can read it like any other configuration.

Today the UI state's `SaveGraphicsSettingsTo` only throws `NotSupportedException`. The graphics settings themselves are available in `UIConfiguration`: the colour defaults such as `GraphicsDefaultGridlinesColor`, the `GraphicsForeColor` and `GraphicsPlotColor` properties, and per-pane keys read through `GetValue`. So the missing part is only the writer. I'll put a static `SaveGraphicsSettings(file)` in `UIConfiguration` and have the UI state delegate to it. That keeps knowledge of key names next to the code that reads them.

Which keys count as graphics settings? The ones starting with "Graphics", "ChromSpec." or "SampleData.". I enumerate them from `AppConfiguration.Configuration`'s `AppSettings` when a configuration exists. Otherwise I fall back to the in-memory `s_values` dictionary, which is probably what tests and configuration-less runs use. Each matching key is written with its current value from `GetValue(key, null)`.

Keys the user never set won't appear in that enumeration. Because of that, I always add `GraphicsForeColor` and `GraphicsPlotColor` explicitly, converted with `ColorConverter.ConvertToInvariantString`, so their defaults still reach the report. Other unset pane settings are left out, and the reader falls back to its own defaults for those.

The output is a plain `XmlWriter` document: a `configuration` element holding `appSettings` with `add key/value` elements. I chose this over saving a `System.Configuration.Configuration` copy because that route needs a real config file on disk, and the fallback path has none. Sorting the keys with an ordinal `SortedDictionary` makes the file deterministic and easy to diff. Using the dictionary also means a key present in both the configuration and the explicit colours is written only once. Prefix matching is ordinal, so culture cannot change which keys match.

A test should do three things. First, set a ChromSpec. key and check that it is written. Second, check that unrelated keys are excluded. Third, check that both colours are present even when they are unset. It should run in both the configuration-backed mode and the fallback mode, and confirm the file loads as XML with the expected appSettings shape.